The marriage leave request form shows the wrong title. It reads "Sol·licitud de certificats o documentació" (the certificates request title) instead of "Permís matrimonial". Users who open or start a marriage leave request should see that title, so they know which procedure they are filling in.

Both constructors of TramitPermMatFormViewModel, the one taking an id for an existing request and the one taking only fromPage, pass the hard-coded string "Sol·licitud de certificats o documentació" to the base class along with TipusTramit.PermisMatrimonial. The string was probably copied from the certificates form and never adapted. The type argument is correct and only the title is wrong. The smallest fix is to pass "Permís matrimonial" in both constructors. I am keeping the literal rather than deriving the title from the TipusTramit value, because the sibling view models also pass literals, and a central mapping would be a wider change.

The same copy-paste slip appears elsewhere. TramitEnvJustFormViewModel says "Passi empleat o familiar" and TramitAvaNomFormViewModel repeats the certificates title. Those need their correct titles too, and the other Tramit*FormViewModel classes still need a look. A test should build each view model through both constructors and check that the title it exposes matches its own procedure, not another one.